The matrix helper that tells whether a transform mirrors geometry and so needs its normals or winding flipped carries a garbled, unreadable name in every matrix type and in RenderTools. Give it a clear, descriptive name across the codebase, so callers can find it and understand what it does.

In this LiveLink matrix type there is a method named DoetalsaRixNeedNormalFlip. It builds vectors from the first three rows of Matrix and decides whether the transform is mirrored. The scale extraction just below calls it to make the x scale negative when a flip is needed. The name is unclear and hides what the method does. The same garbled name appears on the matrix types in Geometry, UnityApp and FileStream, on the static RenderTools helper, and at its call sites: the optimizer transformer, the UnityApp mesh merging and MatrixParityTest. Renaming it to DoesMatrixNeedNormalFlip describes the determinant-sign check.

I'm keeping the rename purely mechanical. I won't touch the cross/dot logic or merge the duplicate implementations, because that would change behaviour and make review harder. Every declaration and caller has to change together or the build breaks, so I'll search the whole project for any remaining references, including reflection or strings. Behaviour stays the same, so the existing parity checks still apply. A test could confirm that a mirrored matrix reports true and gives a negative x scale.